When Wilson.BallDiameter is set above its allowed range, the ball is built at the size limit, but the rolling animation still uses the raw configured diameter. The ball then turns too slowly for how far it travels and visibly slides. The roll rate should always match the ball that was actually built, and a test should cover an out-of-range size.

The rolling code takes its radius as half of WilsonPlugin.BallDiameter.Value, with only a floor of 0.1. Turn angle is distance over radius, so a larger radius gives a smaller turn. Setting the diameter to 5 makes the roll assume a 2.5 radius. The ball itself, as built by WilsonEnemy, is probably clamped to a range, so the two sizes disagree. I will clamp the diameter to 0.25–1.5 before halving it, giving a radius of at most 0.75. The enemy build's clamp still needs a look to confirm it uses the same bounds. If the limits are ever changed, it would be better for both places to read them from one source, so they cannot drift apart again. I am not adding that refactor now. A floor on the radius alone is not enough, because the problem is the upper bound.

In BrainTests, I will move the existing roll check into a helper that takes an expected radius and a WilsonBrain. The default wilson keeps its 0.275 check. Then I start a second game with "Wilson.BallDiameter = 5", spawn one at a separate position, and assert that it rolls as a ball of radius 0.75. This means the angle matches motion over radius, and the axis is perpendicular to up and to the motion.